The input handler's drag threshold field is misspelled as `dragTreshold`, and it appears in several places. Rename it so it reads correctly and is easy to search for, as part of a wider cleanup of unclear names in the game code. Input behaviour must not change at all: taps, touch drags and mouse drags should start exactly as they do now.

MUI_Input keeps a private int, `dragTreshold`, that starts at 4. At setup it becomes Screen.height / 80, squared, with a floor of 4. The comment says the value is compared against sqrMagnitude, so it is stored squared. Two branches read it. The touch branch starts a drag when vDrag.sqrMagnitude >= the threshold. The mouse branch uses a strict >. The only problem is the spelling. I am renaming it to `dragThreshold` in the declaration, both setup lines and both comparisons. The computation and the comment stay as they are, and so does the >= versus > difference between touch and mouse. That inconsistency may deserve its own look, but a pure rename is not the place to change behaviour.

The field is private, so nothing outside this class should depend on its name. Still, I should search the project for any reflection or serialized-name use before I call it done. In the same cleanup I am renaming `llscore` to `groupSize` and `ii` to `sum` in the game class, also with no change in logic. No new test is needed beyond confirming that the project compiles and drags start as they did before. A quick manual check of a short tap versus a drag on both touch and mouse would cover it.